In the home screen's IC avatar setup inside cSceneMain, the local variable that holds the avatar GameObject has a name, juvenile_avatar, that does not describe what it is. Rename it to something clear so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

The avatar block looks up the child at "Canvas/Home/HomeMain/profile/Frame/FirstProfile/AvatarImage/Avatar" through GameObjectExt.Child. It stores the result in a local called juvenile_avatar, then passes it to cGraphicAutoBind.Create with the "avatar/avatar_all_02" path and the filename from GetAvatarInfo. The object is simply the avatar display node, so "juvenile" means nothing here and may mislead readers. I will rename it to avatarObj. I am not using plain "avatar" because that name already belongs to the cAvatarData variable declared a line later, and reusing it would cause a conflict.

This is a purely local rename. The only uses are the declaration and the Create call, and both get updated. The lookup path, the Create arguments and the OnLoadFinished delegate stay as they are, so no other file needs to change. A test only needs to confirm that the home avatar still loads and binds as before. A successful compile is the main check.